The weekday lookup table (HAFTANINGUNU) pads each row with a redundant `(int)` cast on the literal IDs 1 through 7. Tidy this away so the code reads cleanly. The table's columns, values and name must stay exactly as they are.

The method builds a DataTable with an Int32 "ID" column and a string "ADI" column. It adds seven rows from PAZARTESİ to PAZAR, each with its ID written as `(int)1`, `(int)2` and so on. The literals are already int, so the casts do nothing. They are leftover noise, the same kind of clutter as the single-letter loop variables and the needless `(decimal?)` cast being cleaned up elsewhere in this library. I only drop the casts. I don't switch to DayOfWeek or rebuild the table, because that would change the IDs: DayOfWeek starts Sunday at 0, while this table runs Monday=1 to Sunday=7.

The only edge case is type. The ID column is Int32, so a plain int literal is stored exactly as before. The Turkish names and the TableName stay untouched. A test should check that the returned table has seven rows, that the IDs are Int32 values 1 through 7 paired with the same names, and that the table name is HAFTANINGUNU.